While measuring, if the pointer passes over a box edge it gets a resize cursor, and that cursor stays after the pointer moves off the box. The next press is then taken as a resize and not a measurement. The pointer should return to normal once it leaves the edge, so the next click measures again.

The mouse-move handler in the stereo view shows a resize cursor when the pointer is over a box edge. When a basepoint is set and the active tool is Measure or DrawLine, the handler goes into the branch that updates the segment and total-length label. Nothing on that path resets Cursor. So a resize cursor set while crossing an edge is still there after the pointer leaves, and the mouse-down logic, which probably reads the current cursor to decide on a resize, treats the next press as one and switches the tool away from Measure.

The smallest fix is to set Cursor to Cursors.Default at the top of that branch, since reaching it means the pointer is off every edge. I'd rather do that than change how mouse-down decides on a resize, which would also affect ordinary resizing. The test starts Measure through the menu, moves the pointer across an edge at (180,100) and then on to (220,150) with no button held, presses there, and asserts ActiveTool is still Tool.Measure.